Several methods in the skill animation component use generic local names such as num, component, gameObject and gameObject2. They say nothing about what they hold, and a local called gameObject hides the component's own gameObject property in the same method. This makes the cast, hit and damage paths hard to read and easy to get wrong. I want these locals renamed to say what they mean (facing sign, sprite atlas, spawned cast or hit effect, computed damage) in line with the prefixes used elsewhere in the file. Runtime behaviour must stay exactly the same.

Right now InitWord works out a sign from the attacker's localScale.x, storing 1 when it is positive and -1 otherwise, in a local called num. It then uses that sign to mirror the word effect's localScale. DestroyEffect fetches the SpriteAtlas into a local named component before clearing it. The cast path spawns an effect through CEffectManager.Instance.GetEffect and hands it to InitNew. It uses gameObject in the hero branch and gameObject2 in the other branch. The hit path declares gameObject once and fills it in either the hero branch or the special skill-509 branch. The nChooseType == 64 branch stores the result of CFight.CalcFinalDamage in num.

None of this is broken in behaviour. The trouble is readability. num means two unrelated things in two methods: a facing sign and a damage value. The biggest trap is the local gameObject. It shadows the inherited gameObject property in a class that refers to its own object elsewhere as base.gameObject, for example in DestroyEffect when it removes itself from BattleTest.listAllRoles. Anyone editing the hit or cast code could easily mix up "the effect I just spawned" with "this component's object".

So I'll rename only, using the prefixes the file already follows (n for ints, obj for GameObjects, as with objWord and pAtker). num in InitWord becomes nFacing. component becomes spriteAtlas. Both cast locals become objCast. The hit local becomes objHit. The damage value becomes nDamage. I'm not changing any logic here. The redundant pattern of declaring null and then assigning on the next line stays, and so does the duplicated cast and hit spawning. Folding those into a helper, or dropping the null initialiser, would be a separate change with its own risk and its own review. Keeping this pass mechanical makes it trivial to verify.

Reusing objCast in both the hero branch and the else branch is fine. They are sibling blocks, so C# allows the same name in each. In the hit method, objHit stays declared once above the if/else-if, so both branches still assign the same variable. The shared-target comment in that area stays as it is.

What has to follow: nDamage is declared at the top of the nChooseType == 64 branch, and every later use of it inside the foreach over myFormation has to be renamed too, or the file won't compile. I need to check that whole branch carefully, because a stray num there would either fail to build or, worse, bind to some other num still in scope. The same care applies to nFacing in InitWord. The scale expression must pick up the new name, and no other num may remain there. The SetCastNew-style and hit methods must have no remaining references to the old gameObject local that would now silently resolve to the component's own gameObject property. That silent resolution is the one real hazard of this rename, because it would still compile.

For testing, a clean build is the first gate. After that, behaviour should be pinned as unchanged. A word effect on an attacker with negative localScale.x should still get a localScale x of -1, and 1 when x is positive. A hero cast should still spawn one cast effect initialised with the spawned object itself, not the owner. A hit on a target from a hero, and from a non-hero using skill 509, should still spawn a hit effect. A non-hero using any other skill should spawn none. The formation damage path should apply the same computed damage as before.